The product stock report window opens empty: MainForm shows it, but it has no date range, no rows and nothing to print. Users need it to show, for each product, how much the invoices brought in, how much they took out, and what stock is left over a chosen date range, with totals.

Today ProductInvReportForm is a bare Form. It only sets a title, right-to-left layout and a size, and a comment says a later issue makes it work. The sibling report windows are becoming subclasses of a shared ReportForm. That base already gives the date pickers, the show, print and preview buttons, the browser page and the totals of the last Summed columns. So the simplest fix is to derive from it too. I pass a title, a query and the header names instead of building a grid by hand. The query groups the shared Movements source by PID and PName inside the range. In Query, {0} is the first day and {1} is the day after the last one. It sums QIn, QOut and their difference, which is the stock, and sorts by PID.

Because the last three columns are sums, Summed is 3. This report needs no filter list and no Running balance, since the range is grouped and nothing carries over from earlier. The title also changes to "گزارش موجودی کالاها". One thing to check: stock here counts only movements inside the range, not an opening balance. A test should pin down that the in, out and stock totals per product match the invoices' quantities, that dates on {1} are left out, and that the footer totals add up.